The HTML export code uses a helper type named `zsrZ`, which tracks CSS class keys and which alignment classes have been written. The name says nothing about its purpose, so the export code is hard to read and maintain. It should get a descriptive name, with no change in behaviour.

In `CViewerHtmlExport`, the field `cssKeyGenerator` is declared as `zsrZ`, and `OpenOutputFile` creates a fresh one before opening the output stream. The class's own summary says it records the CSS names written and the horizontal and vertical alignment classes emitted. The type name is unclear, though, and readers have to open the class to learn what the field holds. I'm renaming the type to `HtmlExportState`, which matches what it holds: per-export bookkeeping. It's a clearer fit than something like a key generator, because it tracks alignment flags too.

This is a pure rename. The public fields such as `xNDcQ` stay as they are for now, and no logic changes. Every reference has to be updated together: the field declaration and constructor call here, and in the `OZ.Java` HTML writer its `htmlValues` field, its constructor and its constructor parameter type. I still need to search the project for any other uses of `zsrZ`. The main check is that the build succeeds and that HTML export output stays byte-for-byte the same.